The argument list class for call expressions still calls its helpers through opaque names. Failures are reported via `_2._1` and argument expressions are built via `_4._1`. Other expression classes now use the descriptive diagnostic and expression-factory entry points. Because of this the argument list is hard to read, hard to search for, and out of step with its neighbours. I want it to call the same named helpers everyone else uses, and to behave exactly as it does now.

In ArgumentList2, a node that is not an ArgumentNode makes the argument enumeration report "invalid node type (CSharp.Arg expected)" through `_2._1` and return an EmptyEnumerable. Otherwise it walks `NextArgument`, builds each argument with `_4._1(sciFile, owner.ContainingScope, nodeArg, owner, GetBodyBlock())`, and skips any null result. Several other members also just call `_2._1()` and return a neutral value: the text property getter and setter, `CanSetText`, the container's child enumeration, `Paste` and `CanPaste`. The sibling classes, such as FunctionCallExpression, MemberAccessExpression and TypeCastExpression, now go through `ExpressionFactory.CreateExpression` and `Diagnostics.Fail`, so this class is the odd one out.

I will swap each call one for one. Every `_2._1` becomes `Diagnostics.Fail`, keeping the message argument where one exists. The `_4._1` call becomes `ExpressionFactory.CreateExpression` with the same five arguments. I am not restructuring the methods or dropping the fail calls, because that would change behaviour. All I want here is naming parity. I still need to confirm that `CreateExpression` has an overload taking (file, scope, node, owner, body block) without an argument-list factory. MemberAccessExpression already calls it that way, so it probably exists. The comment that still mentions `_4._1` should be updated to match.

A test should check three things. A non-argument node still yields an empty enumeration and triggers a failure report. A chain of arguments yields one expression per non-null result, in order. Paste, CanPaste and CanSetText still return null or false.